The progress dialog freezes while it is being held on screen for its minimum display time. When the background work finishes quickly, or when the result mark and message are shown afterwards, the window stops repainting for up to the full hold time. During that pause the result the user is meant to read may not appear, and the window looks hung. The dialog should stay on screen for the same amount of time as now but keep rendering normally throughout. The existing behaviour off the UI thread should be kept.

Right now the completion handler checks how long the dialog has been up. If that is less than MinDisplayTimeMillis, it calls Thread.Sleep for the remainder. After showing the result mark and message, it sleeps again for MinDisplayTimeMillis before the caller closes the window. RunWorkerCompleted is normally raised on the UI thread when the worker was started from Loaded, so both sleeps block the dispatcher. Layout, rendering and the queued update that shows the result cannot run until the sleep ends. The hold time is kept, but for that whole time the user sees a frozen window.

I want one helper, HoldOnScreen, to replace both sleeps. If Dispatcher.CheckAccess() is false we are off the dialog's thread, and a plain Thread.Sleep is fine, so that path stays as it is. On the dialog's thread I push a nested DispatcherFrame. A DispatcherTimer at Normal priority, bound to this Dispatcher, stops itself and ends the frame after the given milliseconds. The call still returns only after the delay, so the callers' ordering is unchanged: wait, then decide the outcome, then close. Meanwhile the dispatcher keeps pumping. Making the handlers async would change when the caller closes the window and would ripple outward, so the nested frame is the smaller change.

The nested frame is re-entrant. Input such as ButtonCancelClick can now run while we wait, and that probably needs a look to confirm it behaves sensibly mid-hold. A test should check that the window still stays up for at least the minimum time after a 400 ms worker. It should also check that the result message is actually rendered during the second hold, and that calling the handler from a non-UI thread still sleeps.